The application server registry pairs each public interface I{Name} with an internal class {Name} beside it, but it does this in a separate loop that runs after the assembly scan. That loop only looks at the registry's own assembly and ignores the scan's settings, including its exclusions. It also registers its pairings in a different place from every other default. Internal implementations should be paired by the same default convention, inside the scan, so they follow the same rules as public ones. Anything resolved from the container, such as the request dispatch services, should then see one consistent set of defaults.

Right now the CoreRegistry constructor runs the scan, with its exclusion for the ReseptReport formatter types, WithDefaultConventions, SingleImplementationsOfInterface and the closing-type connections. It then makes the explicit IMessagePersister registrations. After those it walks typeof(CoreRegistry).Assembly.GetExportedTypes() for interfaces starting with "I". For each one it looks up {Namespace}.{Name-without-I} with Assembly.GetType and registers it with For(contract).Use(type) if that class is non-public, concrete and assignable. This works because the default convention only sees exported types. But the pairing is bolted on beside the scan rather than being part of it: it is tied to one assembly and does not go through the scan's filters. Where it sits relative to the explicit registrations also depends on the order of statements in the constructor.

I want the pairing to be a registration convention inside the scan, added with scan.With next to the other conventions. Its ScanTypes takes interfaces from the TypeSet with TypeClassification.Interfaces, keeps the same name, IsPublic, IsAbstract and IsAssignableFrom checks, and registers through the registry it is handed. A private nested class keeps it local to this registry. The interfaces then come from whatever the scan covers, probably filtered by its exclusions. The internal class itself is still found by GetType, so an excluded internal class next to an included interface would still be paired; that needs a look. The IDataContextProvider registration stays at the end of the constructor. I also need the StructureMap.Graph and Graph.Scanning usings.

Tests should pin three things. A public interface with an internal implementation in a scanned assembly resolves to that class. A class that is public, abstract or not assignable is left alone. An explicit For registration, like the request-scoped DataContextProvider, still wins. The dispatch tests that resolve contracts from the container should keep passing.